The template-loading and drawing code carries leftovers that do nothing. A JsonSerializer is built and never used, a bare E.GetBaseException() call discards its result, and casts to float are redundant. These add noise and warnings. I want it tidied with no change in behaviour.

In the loader, the try block creates a JsonSerializer before building a JsonTextReader, but only JObject.Load(reader) is used, so the serializer is dead. In the catch, E.GetBaseException() is called and its return value ignored. The message box shows only E.Message, so that call has no effect. In the drawing routine, the RectangleF for the text box casts width to float. RectangleF takes floats, so the cast is probably redundant, but I still need to confirm what type width is declared as.

I am removing these rather than putting the serializer or base exception to use, because the point is to keep current behaviour. Partial entries still stay in the lists after an error, and the message text is unchanged. The same leftovers appear in sibling print classes and get the same cleanup. A check should confirm that loading a valid template and a malformed one still gives the same lists, the same message and the same rendered layout.